After a switch entry in comm_mx.data is reset (first byte kept, remaining sw_str bytes zeroed), its stored crc no longer matches its contents. Anything that checks or sends that CRC then sees a mismatch. The reset entry's CRC should be valid again.

In the device code, inside the loop over comm_mx.data[dev][idx], the loop from i = 1 clears sw_str to 0x00 and leaves sw_str[0] alone. The crc field on that entry is left untouched, so it still reflects the old string. Whatever consumes the entry probably validates or transmits priority plus sw_str with this crc, so the stale value is the cause of the mismatch.

I'll recompute the CRC right after clearing. I build a buffer one byte longer than sw_str, with priority in slot 0 and sw_str copied after it. Then I call CrcTool.CRC16ArrTable over that full length and cast the result to ushort. The priority-first layout is my inference. I still need to confirm it matches how the crc is computed where entries are first created or received, so both paths agree. A test should reset an entry and check that crc equals CRC16 over priority followed by the zeroed sw_str.